The table data source for the pooled groups list uses needless temporary locals in the "Group Name" and "Assigned Users" cells just to set the text field's value. That makes the view code noisier than it needs to be. Tidy those branches so each cell's text is set directly, with no change in what the user sees.

In the "Group Name" and "Assigned Users" branches of the column switch, the code makes the cell with tableView.MakeView, casts it to NSTableCellView, copies its TextField into a local, and then sets StringValue on that local. The local is used once and adds nothing. Setting groupNameCell.TextField.StringValue and assignedUsersCell.TextField.StringValue directly reads better and keeps the two branches in step with each other. I keep the expressions as they are: PooledGroupName still falls back to string.Empty, and zero users still shows as a blank cell rather than "0", so the comment about that stays.

This is only a refactor. A null TextField fails at the same point either way. The "Assigned Users" branch still reads item.NumberOfUsers with no null check, while the group name branch uses item?, so that mismatch is left as it was. The related files should probably get a look for the same pattern. A test should confirm that the group name shows, that a zero user count gives empty text, and that a nonzero count shows its number.